When a postback carries edits to existing rows, deleted rows and a newly added row, the grid test today only checks the resulting row contents. It does not check which rows raise UpdateRowBatch, so a save loop that depends on that event could quietly get the wrong rows.

PostedChangesLeaveTheRowsTheSaveLoopReads runs the page twice with BindOnFirstLoad. The second run posts changed cells on row 0, a deletion of row 1, more changes that end in a new row, and changed cells on index 2. It then asserts the rows Read returns ("1|U|C1|Renamed", "3||C3|Name 3", "0|A|C9|New") and that Rows[2] is DataChanged.Added. Nothing checks that the save path actually raises UpdateRowBatch for the edited row and the added row, and only for those. Code that saves on that event could fire for the untouched C3 row, fire for the deleted row, or skip the new row, and this test would still pass.

Rather than add a separate test, I wrap BindOnFirstLoad in a load action. The action also subscribes to Grid.UpdateRowBatch and records each row's "Customer ID" cell value in a list. I use the same action for both runs, so the handler is attached on the postback that matters. The test then pins the batched keys to exactly C1 and C9, in that order. That shows the unchanged row and the deleted row produce no batch event, and the added row does.